When a search or a scroll load fails on the search page, the app breaks. A connection failure throws and leaves the loading indicator spinning. A failed page query crashes while drawing results. Later pages use whatever text is in the entry now, not the text that was searched. Failures should show the alert and stop cleanly, and the results should stay consistent.

The static helpers showFilms, showDramaParts and showDramas in MainPage loop straight over their arrays. The comment I'm writing says a failed query gives null, so a failed fetch probably ends in a NullReferenceException when the code reads Length or runs the foreach. I could make every caller check for null. But these helpers are shared, so one early return at the top of each covers every caller, and a null just shows nothing.

The search page has to change as well. Both connection checks should hide the loading indicator and return, not throw. The scroll load should step currentTenIndex back when the result is null, so the next scroll asks for the same page again and doesn't skip it. Paging should use a searchText field that is saved when a search starts, not x1.Text. A test should check three things: a null array leaves the layout unchanged, the index does not move after a failed page, and editing the entry does not change later pages.